Setting DrawOffset on the tidal diagram wrapper with no ActiveX control attached throws an InvalidActiveXStateException that names IsOutputTimeGMT instead of DrawOffset. That misleads whoever reads the failure. The stream diagram wrapper has the same fault. Each wrapper member should name itself when it fails this way.

The DrawOffset setter checks whether `ocx` is null and, if so, throws InvalidActiveXStateException with the PropertySet kind. It passes "IsOutputTimeGMT" as the member name, probably a copy-paste slip that a comment above it already admits. The fix is to pass "DrawOffset" and drop the comment, since the comment no longer applies. I would rather fix the string than only document the mistake. The stream diagram wrapper's DrawOffset setter has the identical error, so it gets the same correction. A guard test should then assert, for a handful of members on each control, that the thrown exception names that member, with DrawOffset among them.

While I'm in this file I also want to remove the stray `_ICMCLTidalDiagramEvents_MouseActionEventHandler` delegate declaration that sits just before the event multicaster. I'll do the same for the stream delegate. Before deleting them I need to check that nothing in the project still refers to either delegate. The MouseAction path should be pinned by a test that calls the multicaster's MouseAction and checks the control raises the event with itself as sender and the expected values.